The task item display code has leftover clutter: a reward label is built by appending an empty string, and the progress calculation casts values to float that already convert on their own. This makes the code harder to read and suggests conversions matter when they don't. Please tidy it up without changing what players see or how progress is computed.

When the item sets up, `rewardNum.text` gets the result of `DateManager.GetInstance.ChangeCompany(RewardValue, 2)` with `+ ""` appended. That only makes sense if the call did not already return text. It is probably a string, since it formats a value for display, so the concatenation does nothing. I want to confirm the return type before dropping it. If it returned something else, removing the append would break the assignment at compile time rather than fail quietly.

In the progress update, `ValueNow` casts the result of `GetIntForKey` to float. Then `ValueSpeed` casts `ValueNow`, already a float, to float again before dividing by `NeedValue`. An int converts to float implicitly. Because `ValueNow` is a float, dividing it by the int `NeedValue` is still floating-point division, not integer division. So both casts can go and the ratio fed to `NowSpeed.value` stays the same. The existing comment about `NeedValue` being zero still describes the expression, so I keep it. This is cleanup only. A check that the label text and slider ratio match the current values for a few sample records is enough.